Several test classes each carry their own private helper that sets the account's mission step, starts the host and resumes: Step, Load, Outside, Play. ShopTests even inlines the same three lines. The copies drift in name and comment and are easy to get subtly wrong. There should be one shared way on the GameTest base for tests to begin a fresh level at a given mission step, resumed.

Today MissionTests has a static Step(int) and MoreMissionTests a static Load(int), both setting Account.MissionStep, calling Host.Start() and then Resume(). TownTests has Outside() and PlayTests an internal Play(), both hardcoding step 2. HitTests reaches across into PlayTests.Play(), and ShopTests writes the three statements inline. They all do the same thing under different names, and HitTests ends up depending on PlayTests for this helper as well as for Place.

I'll put a single protected static Restart(int missionStep) on GameTest, next to Resume, which every test class already derives from. It takes the step as a parameter and does not default to 2. The parameterless Play and Outside would otherwise survive as special cases, and the mission tests need arbitrary steps anyway. Its comment will carry what Play and Outside documented: at step 2 the town plays at once and mission 2 waits at its giver. Then every caller switches to it, including LoadRepeatable, which loops on Restart(10). Call order matters. Tests that set Account.Coins, upgrade steps or audio settings do so before restarting, and that stays as it is. PlayTests.Place remains, since HitTests still uses it. No new test is needed, because the existing suites exercise every call site and should pass unchanged.